The map screen calls helpers with unreadable names such as BN.aeu, FYN.T and FYN.Q. These hide what the zoom parsing and the tap handler actually do, which makes the code hard to read and maintain. The calls should say plainly what they do, and behaviour must stay the same.

Today the map setup reads the "Zoom" setting as text through CSL.Q and passes it to BN.aeu. When that gives no value, the zoom falls back to 15. The tap handler starts an activity from FYN.T(link) when a link is configured, and otherwise from FYN.Q with the latitude and longitude as strings. An ActivityNotFoundException is swallowed. Nothing in these names tells a reader what they do. The same cleanup is going on in related files, where calls like BN.aen become global::MitaDex.Global.DBInt and BN.aev becomes DBDouble.

I will point the zoom parse at global::MitaDex.Global.DBDoubleNull, keeping the ?? 15d fallback and the float cast. I will point the two intent builders at Pelvedor.Helpers.IntentHelper.CreateURLIntent and CreateRouteLocationIntent. This is only a mapping of names, so the arguments and the surrounding try/catch stay the same. It still needs a look that DBDoubleNull returns null on text it cannot parse, as BN.aeu is assumed to. A check should pin down that non-numeric zoom still gives 15, and that the link-versus-coordinates choice is unchanged.